ConfigTool.GetAppSettingVal accepts a config file path, but it ignores that path and always reads the running application's own appSettings. Callers who point it at a specific Web.config get the wrong value. It should read the key from the named file, and return Nothing when the key is absent.

Right now GetAppSettingVal takes parConfigPath and never uses it. It just returns ConfigurationManager.AppSettings(parKeyName), so any value in the file the caller names is never consulted. The other overload-style helpers around it probably assume the path matters, so this one misleads them. I'll map the path with an ExeConfigurationFileMap and open it through OpenMappedExeConfiguration with ConfigurationUserLevel.None. Then I'll look the key up in AppSettings.Settings. I'm choosing this over WebConfigurationManager.OpenWebConfiguration because that takes a virtual path, while callers here pass a file path.

Settings(key) returns a KeyValueConfigurationElement, not a string, and gives Nothing for a missing key. I have to check for Nothing before reading .Value, so that a missing key returns Nothing the way the old NameValueCollection lookup did. A missing file probably still needs a look, even though its behaviour matches that of a missing key. A test should write a temporary config with a key, read it back through the path, and check that an absent key returns Nothing.